The row-height sizing logic on the quote data grid uses meaningless local names like num and num2, and it has a redundant cast. That makes it hard to see what the arithmetic computes. Please make it readable without changing how rows are sized.

The handler reads ssDataGrid.ActualHeight and only proceeds when that height and ColumnHeaderHeight are both positive. It subtracts the header height, floors the remainder divided by 22.0 to get a row count, and if that count is above zero it sets RowHeight to the remainder divided by the count. The comment already explains this with the 250/22/228 example. The variable names num and num2 hide that one value is the height available for rows and the other is the number of rows that fit.

I'll rename them to rowsHeight and rowCount and drop the explicit (double) cast. Dividing a double by an int already promotes the int, so the result is identical. The guards stay as they are, including rowCount > 0, which protects against division by zero when less than 22 px remains. No other code needs changing. A test could check that a 250 height with a 22 header still gives a RowHeight of 22.8. It could also check that when fewer than 22 px remain, RowHeight is left untouched.